Entity-backed flow data does not round-trip when the process id is in its wrapped form, as with runners that reserve data. Saving does not clear the old entity rows, and reading finds nothing. Separately, loading an entity whose properties are nullable, such as an `int?` amount, fails on conversion. Both should work: old rows replaced on save, data read back, and nullable properties filled or left null.

This runner keys the entity table rows by `args.FlowMsg.Environ.ProcId`. It uses that key both when it builds the delete commands before inserting and when `GetEleData` loads the record back. Some runners hand out a wrapped process id; the reserve-data runner's ids start with "F". So the raw `Environ.ProcId` is probably not the key the rows are stored under, and the delete and the read both miss. I'll pass both through `BusinessRunner.UnWrapProcId` at these two call sites. That seems better than stripping a prefix inline here, which would duplicate knowledge of the wrapping format. The `IsNullOrEmpty` guards should still test the raw id, since unwrapping an empty id makes no sense. Other places in this class that use the proc id for storage probably need the same check.

The second problem is in the reflection mapping. It calls `Convert.ChangeType(value, p.PropertyType)`, and that throws when the property type is `Nullable<T>`. I'll convert to `Nullable.GetUnderlyingType(p.PropertyType) ?? p.PropertyType`, so non-nullable types behave exactly as before. `DBNull` already maps to null, which a nullable property accepts. For tests, I'd make the test entity's `Amount` an `int?` and check that data saved and then fetched through `GetData` comes back with its fields. I'd also check that sending twice under a wrapped id leaves one set of rows, not duplicates.